The joint-type combo box (cb_JTLX) shows nothing when the panel opens, even though the current menu settings already hold a joint type. It should show that saved value. Separately, the drawing command locks the document and never releases it, which can leave the document stuck locked afterwards.

The initialisation fills cb_JTLX's item list with the JietouType values (反丝, 锚板 and others), but its text is never set, so the user's stored choice in EMenu.Current.Jtlx is lost on display. I set cb_JTLX.Text from EMenu.Current.Jtlx immediately after filling the items, and before the point where the change handlers get armed. That way restoring the value doesn't fire a handler that writes the value straight back. If the stored string matches no item, the combo just shows that text, which is acceptable.

In the selection handler, doc.LockDocument() returns an IDisposable that is currently thrown away, so the lock lives until finalisation. I keep it as docLock and dispose it in the existing finally block next to the transaction, so it is released even when the drawing code throws. A using block would also work, but the finally already exists. A test should check that the saved joint type is preselected and that the document is unlocked after the command runs.